The scripted player that drives the game headlessly has two weaknesses. First, its hover command sends OnHover to any object, even when the object's collider is switched off. Real NGUI would never hover such an object, so scripts get responses the actual game cannot produce. Second, the screen dump prints every label on its own line. List items and notifications built from one-letter label objects turn into long, hard-to-read walls of text. Hovering should match real behaviour, and the label dump should read the way the screen does.

Today the hover branch finds the object, calls SendMessage("OnHover", on) without any check, and then advances a frame. NGUI only raycasts against enabled colliders, so a button whose collider is disabled would never get a hover in the running game. I'll look up the Collider. If hover-on is requested and the collider is present but disabled, I write "(name is disabled)" to the output instead of sending anything. I still send hover-off, and I still send either event when the object has no collider at all, because a missing collider may just mean a plain receiver. The frame still advances in every case so timing stays the same.

The label section of the dump writes one line per enabled, non-empty UILabel as "name: text", with newlines escaped. List items are instantiated prefabs whose parent ends in "(Clone)", so their labels scatter across lines that are all prefixed with child names. Notifications spell words one letter per object. I'll keep the last pending line and fold into it rather than writing immediately. Labels under the same clone parent join with " | " and are prefixed by the clone's name. Consecutive same-named labels under the same non-clone parent concatenate. Single-character texts that follow another single character concatenate when they share a parent, or when their parents have the same name under the same grandparent, which covers one object per letter. Letters take precedence over the " | " separator so a word isn't split. The last pending line must be flushed after the loop.

The order of ActiveObjects matters here, and so does whether letter objects sit under sibling parents of the same name. Both probably need a look in the actual hierarchy. A test should pin down three things: a disabled-collider hover prints the notice and fires no OnHover, a clone's labels collapse to one line, and a letter run prints as one word.